Rebinding or resetting a composite binding, such as a WASD-style 2D vector, in the rebind UI does nothing useful today. Starting an interactive rebind on the composite never prompts for its parts. Resetting it clears at most the composite entry itself and leaves the part overrides in place. Users need to rebind every part of a composite in order, and a reset should restore the whole composite.

Right now, when the binding at bindingIndex is a composite, the rebind entry point only calls DoRebind if the next binding also reports isComposite. It then passes bindingIndex, the composite header itself, and not a part. The parts that follow a composite report isPartOfComposite, not isComposite, so the check fails and nothing happens. The chaining after a finished rebind has the same flaw: it walks to nextBindingIndex only while isComposite holds, so it would never move from one part to the next. The reset loop removes overrides only while isComposite holds. That covers the header but stops before any part.

The fix is to test isPartOfComposite. The entry point should start at the first part, bindingIndex + 1, because the header itself has no control to bind. The chaining then steps through the parts and stops at the next non-part binding, which is either the next composite or a plain binding, so it never runs into a neighbouring composite. The reset loop has to include the header explicitly, by treating i == bindingIndex as a special case, and then continue through the parts. Asking only about isPartOfComposite would skip the header. The existing bounds checks against bindings.Count stay. A test should take an action with a composite followed by a plain binding and check three things: the rebind prompts for each part in order, it stops before the plain binding, and a reset clears the overrides on the header and on every part.